The download window's constructor parameters and fields are named `device` and `firmware`, but their types are `Cda` and `Release`. The code reads `device.Id` where it means the CDA identifier, and `firmware.Files` where it means the files of a release. Anyone reading the code has to translate between the two vocabularies, which makes mistakes easier when the download and verification logic changes. Rename them so the names match the types and the rest of the domain language. Nothing a user sees should change: the same info text, the same folder names and the same download behaviour.

The window takes a `Cda` and a `Release` in its constructor and keeps them in two private fields, `device` and `firmware`. Everything else reads through those fields or the constructor parameters of the same names. That covers the info text box (model string, CDA id, market, operator, network, version and revision) and the per-file loop that sums `totalSize`. It also covers `RequestNextPart` building the `common/1/file/...` path, the partial file name in the response handler, the part-count check in `OnRead`, the protocol-error message, URL export, joining and CRC verification of parts, gzip output naming, and the folder name built from model, operator, id, version and revision.

The problem is purely one of naming. `firmware` holds a release, which has files, and each file has parts. Calling the release "firmware" blurs it with `FirmwareFile`, so `firmware.Files[i].Parts[j]` reads as if it were one level off. Likewise `device.Id` is labelled "CDA: " in the UI, so the field is really the CDA. I want the identifiers to say what they are, matching their types.

I'll rename the parameters and fields to `cda` and `release`, lowercase forms of the type names. That is the least surprising choice and needs no further justification. I could keep `device` and rename only `firmware`, since a CDA does describe a device. But `ToString` and `GetModelName` are called on the same object as `Id`, `Market` and `Operator`, and the label text already says CDA, so making the names consistent is cleaner. Renaming the types themselves is out of scope and would touch other files. This change stays inside this class.

Since `this.cda = cda` and `this.release = release` keep the same field/parameter pattern as before, the constructor shape is unchanged. I have to be careful about uses inside the constructor. The current code computes `fileCount` and loops over `firmware.Files` using the parameter, not the field, so after renaming both the same expressions resolve to the same object either way. I also need to check for local variables elsewhere named `release` or `cda` that would shadow the new fields. The locals I can see are `file`, `id`, `path`, `part`, `names`, `stream` and similar, so there is no clash there, but a compile of the whole class will confirm it. `release` is not a C# keyword, so no escaping is needed.

Every reference has to move in the same step, because the old field names will no longer exist. That includes the usage in `RequestNextPart`, the response callback, `OnRead`, the error handler, URL generation, joining, verification, gzip decompression output and the folder-selection code. Missing one is a compile error rather than a silent bug, which makes this safe to do mechanically. Nothing outside the class should refer to these fields since they are private, but any reflection or designer code that names them would still need a look.

Testing should pin down that behaviour is identical. The info text for a given `Cda` and `Release` should produce the same string. The target folder name should still be model_operator_id_version_revision with invalid characters in the operator replaced by "-". The per-file URLs should still use the last three digits of the file id. Part and whole-file CRC checks should still read lengths and checksums from the release's files. A build plus a small download or URL export against a known release would cover it.